The drawing component is hard to read because of several unclear names. The method that picks a random colour in SEVEL mode is called `changemMaiCo`, which says nothing about what it does. The ADDTEXT stamping code uses `inputPosa`, `at` and `sat` for the cursor position, the stamp's pixels and the pixels under the stamp. Please give these names that describe their purpose so the next person can follow the stamping and colour logic without decoding abbreviations. Behaviour must stay exactly the same: the same stamp placement, the same transparency handling and the same colour timing.

Right now `Start` sets up `InvokeRepeating("changemMaiCo", 0.05f, 0.05f)`, and `changemMaiCo` gives `myColor` a random opaque colour only while `mode == MODE.SEVEL`. In ADDTEXT mode, `Update` takes either the mouse position converted to world space or `pen.transform.position`, stores it in `inputPosa`, subtracts `transform.position`, and maps the result to texture pixels at 100 per unit. It then reads the stamp texture `muc` into `at` and the matching region of `eraseTex` into `sat`. Any stamp pixel with alpha 0 is replaced by the pixel beneath it, and `at` is written back. The logic is fine. The names are the problem: `changemMaiCo` looks like a typo of something unknown, and `at`/`sat` are easy to mix up even though one is the source and the other is the background.

This is a pure rename. I'll use `changeRandomColor` for the method, `inputPos` for the position, and `stampPixels` / `underPixels` for the two arrays. The risky part is the method rename. `InvokeRepeating` finds its target through a string, so the compiler won't notice a mismatch. The string literal in `Start` has to change at the same moment as the method declaration, or the repeating call will quietly do nothing and SEVEL mode will stop changing colour. I thought about switching to `nameof` so future renames are checked by the compiler. For now I'll keep the string form the code already uses, so this stays a rename and nothing more. I still need to search the project for any other string reference to `changemMaiCo`, such as `Invoke`, `CancelInvoke`, `SendMessage`, or animation events set up in the editor, because those would break too.

The three locals are all inside the ADDTEXT branch, so renaming them can't affect anything else. I'll rename every use inside the branch, including the transparency loop and the final `SetPixels` call. `upx`, `upy`, `uppx`, `uppy` and `muc` are also unclear, but I'm leaving them alone here to keep the change small. The clamping arithmetic and the `Debug.Log` calls stay exactly as they are.

To check the result: in SEVEL mode, `myColor` should still change roughly every 0.05 s, which shows the string lookup still finds the method. In any other mode it should not change. In ADDTEXT mode, stamping a `muc` that has transparent regions should leave the existing `eraseTex` pixels visible through those regions and draw the opaque regions, in the same place as before.